The 005 viewer is being moved onto the shared BIM data classes, but it reads them under its own member names. It expects ID rather than Id, a display name on every record, hidden and sync-key flags, per-element sets of geometry instances and collections, tint channels and a collection ID on graphic overrides, position components on viewports, and geo-location fields on the project. Today none of these exist on the data layer's types, so the viewer cannot compile against them. The viewer needs these names, while the exported JSON must stay exactly as it is.

The BIM data classes expose `Id`, `ProjectId` and `SourceId` on `BimData`. `Collection`, `GridLine`, `Level` and `Viewport` each keep a `Name`, and `Project` keeps `ProjectName` and `SourceType`. The colour-carrying override stores `R`, `G`, `B`, `A` and a `BimDataId`, and `Viewport` stores `Position_x/y/z`. The viewer code, now being pointed at these types through aliases such as `BaseData = WelmeTor.BIM.BimData` and `Level = WelmeTor.BIM.Level`, reads all of these under different names. It also expects a few pieces of state the data layer has never held. `Element.AddId` is internal, so the viewer cannot attach ids from outside the assembly either.

I can rename the fields or give the viewer a translation layer, but both cost a lot. Renaming would change the JSON the data layer writes, and other consumers depend on that output. A translation layer would duplicate every class. The cheaper route is alias properties that forward to the existing storage: `ID`, `ProjectID`, `SourceID`, `SourceSoftware`, `Tint_r` through `Tint_a`, `CollectionID`, and `Pos_x/y/z`. Each one reads and writes the real field, so nothing can drift between the viewer's name and the stored value. Making `AddId` public is the minimal step that lets the viewer register related ids.

The viewer asks every record for a display name, so I want `GivenName` to be virtual on `BimData` and overridden wherever a real name exists. The overrides are `Name` for `Collection`, `GridLine`, `Level` and `Viewport`, and `ProjectName` for `Project`. On records without a name it stays a plain auto-property. `Hidden` and `SyncKey` are viewer-side state with no stored counterpart, so they become plain fields. `Project` gains nullable doubles for altitude, latitude, longitude, the two offsets, elevation and true north. These are nullable because a project may simply not carry geo-location, and null distinguishes "absent" from zero.

Serialization is the main risk. Everything new on `BimData`, `Collection`, `Level` and `Project` gets `[JsonIgnore]`, so the output keeps its current shape. The overrides of `GivenName` on `GridLine` and `Viewport`, the tint and position aliases, and `CollectionID` carry no attribute of their own. I still need to check whether Newtonsoft honours the base property's ignore on an override. I also need to check whether these classes serialize public members by default. If they do, the aliases would emit duplicates of existing values. The same question applies to `Element.GeometryInstances` and `Element.Collections`, which are plain public `HashSet<Guid>` fields. `Collection.ElementIDs` is ignored but sits beside the stored `ElementIds` list. The two are separate containers, so the viewer must fill `ElementIDs` itself rather than expect it to mirror the list.

Around this, other pieces move too. The viewer's BIM manager disambiguates `Viewport` and `UGC` now that `Viewport` is aliased to `ViewportWithClippingPlanes` and `WelmeTor.UGC` is a namespace. The project-less mesh hash helpers are for the legacy converter, and the converter takes `Utils` and `BimDataType` from the data-layer alias. `MeshInstanceMeta` gets a constructor that takes an `ElementMeta`. The geo-location reader now calls `GetMeta` with `out` instead of `ref`. I should also confirm that no viewer code assumes `GivenName` on a generic `BimData` is backed by storage, since on most types it is not.

A test should round-trip each affected class through JSON and compare the output with what it produced before. That shows no alias, ignored field or new set leaks into the export. It should also set each alias, read the underlying field, then do the reverse, for example `Tint_a` with `A` and `Transparency`, and `Pos_x` with `Position_x`. Finally it should check that `GivenName` on a `Project` writes through to `ProjectName`.